Three AI combat problems need fixing. When an AI opens fire, other players never find out, so they do not see its shot. Two shots fired close together can get the same spread angle, which makes the spread look fixed rather than random. Armour breaks too early: a hit counts as breaking it when the remaining durability is less than the damage that gets through, not less than the part the armour absorbs. Armour should keep absorbing until it actually runs out, and only then absorb a reduced share.

When an AI picks a target and its weapon `IsCanShoot()`, the AI calls `ReadyOpenFireLoc` locally and stops there. Nothing tells other clients. I want to broadcast the shot through `GameMain.Instance.localPlayerActor.AIOnOpenFire`, passing the role id, the same normalized direction, `currentUseWeaponID` and the distance used for the local shot. A test should step the engine and check that the log contains an RPC of `AIOnOpenFireReceive` to others carrying the AI's id.

In the spread calculation, `new System.Random()` is created for every shot. Time-seeded generators made within the same instant produce the same sequence, so shots that land together share an angle. I could seed each one from something per-shot, but a single static generator for the class is simpler and gives distinct draws. `System.Random` is not thread-safe. That is probably fine if all AI updates run on the main thread, but I should confirm it. The bounds do not change: `Next(-bulletChance, bulletChance)` still excludes the upper value. The test's bound of k·distance+b stays valid.

In `HurtLogic`, the break condition compares durability against `resultAtkValue * (1 - defendIncreaseValue)`. That is the damage that passes through, but durability pays the absorbed share, so the test should use `resultAtkValue * defendIncreaseValue`. With absorb 0.3 and a hit of 100, 40 durability should hold. From the test's numbers, the hit probably takes 70 HP and leaves 10 durability. A second hit then breaks the armour: 100 − 10 + 7 = 97 damage, leaving 3 HP. Under the old condition, the first hit already broke the armour. The break-path formula itself is unchanged. I'll update the comment's example to a case that does break, and the test should cover both the hit that holds and the hit that breaks.